The statement dispatcher in the script interpreter is hard to read and maintain. It is a deeply indented staircase of nested else/if blocks, with built-in command names typed as string literals. Those literals can drift from the names the parser side uses. The parameter-binding loop also has a redundant null check before a type test. I want the dispatch laid out flat so each built-in command is easy to find and add to. Where shared constants for command names already exist, they should be used. Behaviour must not change.

Right now, when a statement has a non-null Command, the interpreter walks a nested chain: TRACE calls OnTrace with the first argument as a string, then RUN, CMD, INPUT, OUTPUT, RANDOM and WAIT go to their underscore helpers. After that, a name found in script.Functions goes to RunFunction, and anything else falls to OnExtendedCommand. Every level adds indentation, so the last branch sits far to the right, and adding a command means re-indenting. The logic is fine; only the shape is a problem.

I'll turn it into a flat else-if ladder right after the existing null-command case. The order of tests stays exactly the same, which matters. A user function named like a built-in must still lose to the built-in, and OnExtendedCommand must stay the last resort. I'm not switching to a switch statement. The Functions.Contains test and the fallback aren't constant cases, and a ladder keeps them in one uniform chain. For TRACE, RUN and CMD I'll compare against ActionScript.ID_TRACE, ID_RUN and ID_CMD. I'm assuming those constants hold the same text as the current literals, but I still need to check that, because any difference would change behaviour. INPUT, OUTPUT, RANDOM and WAIT stay as literals unless matching constants turn up.

In the argument-binding loop, `value != null && value is ScriptArray` reduces to `value is ScriptArray`, because `is` already returns false for null. A test should run scripts that call each built-in, a user function, and an unknown command that reaches OnExtendedCommand. It should also bind both a null argument and an array argument, and check the results match the old behaviour.